ValidateEvent throws KeyNotFoundException for any notification channel that has no entry in the allowed-events table. Channels such as AssignedTaskDue are valid, but their notifications cannot get through validation. For example, deserializing a NotificationModel for one of them fails this way before the model can apply its own rules. The table should only restrict the four channels it lists, Callout, Email, EmailOptionalCallout and EmailAndInApp. Channels outside the table should pass, and any rules for them belong to the caller.

Today ValidateEvent looks up the channel with the indexer on s_allowedEvents. Only Callout, Email, EmailOptionalCallout and EmailAndInApp have entries. Every other channel makes that lookup throw KeyNotFoundException, so it fails with a different exception from the ArgumentException used for a disallowed pair. The doc comment even describes this behaviour. The result is that ValidateEvent can only be called on the four listed channels. Anything that validates every notification probably trips over it, including what appears to be the NotificationModel deserialization path.

One option is to add an entry for every channel. That would turn the table into a full matrix that has to be kept up to date, and it would duplicate rules that some callers already enforce themselves. The other option is to treat a missing entry as "no restriction from this table". I am taking the second. TryGetValue does the lookup once, and ArgumentException is thrown only when an entry exists and does not contain the event. The four listed channels keep exactly their current rules: Email with InviteSent still passes, and Callout with InviteSent still throws ArgumentException. Unlisted channels now pass everything, so wrong pairs on those channels are only caught if the caller checks for them. The file header and the two doc comments need rewording to match.

The existing test for listed channels should still hold. I also want a test showing that AssignedTaskDue with taskDueIn24Hours gets through ValidateEvent, while the model still enforces its own rule. With an issue payload, deserialization should throw ArgumentException. Once the payload becomes a task, it should deserialize, and the model's Channel should be AssignedTaskDue.